The test for the list of disciplined students never uses the Kỷ luật entry form. It writes a sanction row straight into the database and creates the student already in status 3. So nothing checks that saving a suspension through the form moves the student to Đình chỉ. Please drive that form in the test: load a student, enter a decision number and a reason, tick "suspended" and save. Then check the status before going on to the list and the delete. The collection-period test data also needs a training level and a learning level to match what the screens expect now.

Today the suspension test fakes the part that matters most. It calls the Student helper with extra arguments that probably create the student directly in status 3. It then inserts a SIM_Sanction row by SQL with IsSuspended set. Only after that does it open frmSanctionStatistic, search by decision number and delete. The restore to status 1 on delete is covered. The move into status 3 when a suspension is saved is never exercised, because the test writes that state itself.

The fix is to go through frmSanction the way a user would. I create the student with the plain helper, so it starts in its default status. I open StudentManager.RewardSanction.frmSanction and load the student through the UStudent control's LoadStudentInfo. I fill txtDecisionNo and txtReason, tick chkIsSuspended, and invoke btnSave_Click inside Screen.Answering with DialogResult.OK. Asserting that Answering's result is empty should catch an unexpected message box, such as a validation complaint. Then I read Status from SIM_Student and expect 3. The rest of the test keeps searching and deleting through frmSanctionStatistic. The test name and summary change to say it now covers the Kỷ luật form as well as the list.

I do this through the form rather than by calling the sanction service directly. The form is where the status update is likely triggered from, and a service-only test could pass while the save handler forgets to do it. The form is also being reworked at the same time: its editors now carry their own captions through a Place helper instead of separate Label controls, and the vertical positions and the year/semester bounds shift. The editor field names stay the same, so Screen.Set by name should still find txtDecisionNo and txtReason. I still need to confirm that Screen.Set reaches the text inside those wrapped editors. Some fields are left blank: the sanction form lookup, the signer and the dates. If save insists on any of them, Answering will show it and I will fill them in. I expect the defaults from frmSanction_Load to be enough.

The collection-period test needs fuller data. SIM_StudentCollectionPeriod now gets a TrainingLevelID that points to a new SIM_TrainingLevel row with LearningLevel 2, and SIM_SpecialBranch gets LearningLevel 2 as well. The screen most likely filters branches or periods by learning level through the period's training level. Without those values the test's branch or period probably would not show up, so both sides use the same level.

Cleanup has to remove the new rows. I add a delete from SIM_TrainingLevel by the prefix. It goes after the collection periods are deleted, so any reference from a period to a training level is already gone. It also sits before the student and class deletes, which do not involve training levels. The suspension test still relies on the existing sanction cleanup, which probably matches on decision number or student.

So the suspension test should pin down three things. Saving through the form shows no unexpected dialogs. The student's Status is 3 right after the save. Deleting the sanction from the statistic screen brings it back to 1. The collection-period test should stay as it is apart from its setup rows, since its assertions are about numbering and not about levels.